Progress in unfinished levels is sometimes lost when a pack is reopened. A level where words were found but no clue has revealed letters yet is reset to blank. Saved progress should survive reloads unless the level's puzzle data really changed.

On load, each unfinished level is compared against its stored hash. It is reset if the hash differs from the current one or if numLetters differs from lettersRevealed.Count. A level that no clue has touched yet has an empty lettersRevealed list, so the count check fails and the level is reset, wiping any found words. I am narrowing that check to non-empty lists. An empty list means "nothing revealed yet", not "stale data", and a non-empty list of the wrong length still resets. I am not dropping the count check, because a changed letter count with real reveals would leave progress pointing at the wrong letters.

The hash side also matters. When the pack state is stored, I am calling SaveLevelHashes (probably an existing helper) in the same path. Otherwise the stored hashes may lag the saved state and trigger resets. Separately, finding a word should mark the pack dirty so the new state gets persisted. A test should cover three cases: a level with found words and an empty reveal list survives a reload, a changed hash still resets, and a non-empty list with a mismatched count still resets.